This class no longer builds cleanly. Alongside the restore and backup refactoring, its unqualified references to ListItemTableCache and to Helpers.FileExists probably resolve ambiguously or to the wrong type. It should compile again, with the list item cache monitor and the restore log check behaving exactly as before.

StartListItemCacheMonitor starts a background thread on ListItemTableCache.Instance.Start, and StopListItemCacheMonitor calls Stop on the same instance. The restore log code checks Helpers.FileExists before reading sprestore.log. Other files in the same change rework types under the Partial namespace, and at least one adds a using for the Backup sub-namespace. So a short name like ListItemTableCache or Helpers probably now matches more than one type. The intended cache is the one in the Restore sub-namespace, and the intended FileExists is the one in Melretro.IO.File.Helpers.

I qualify each reference at its call site rather than adding usings or aliases, because a using could create new clashes elsewhere in the file. The calls, the thread name and IsBackground stay unchanged. I still need to check the remaining unqualified names in this file. A build plus a quick restore run that starts and stops the monitor and reads the log should confirm nothing changed.